The folder dialog always starts on one fixed network file server whose address is written into the code. On any machine or site without that server, the dialog points at a path that cannot be reached. The server should come from the application setting "PrireLin.ShellControls.NetworkFileServer" in the program's .config. When the setting is missing, the dialog should start below the user's documents folder. The dialog must also build against the folder view's current namespace.

Right now the dialog's initializer calls shellFolderView.SelectNode with one literal path: a UNC prefix naming a specific server and share, followed by a long relative folder part. I leave that relative part as it is and do not interpret it; only the server prefix is the problem. I build the prefix from a small shared helper instead of making the whole path configurable. The relative remainder then stays untouched, and the other file and folder dialogs can probably reuse the same server setting. The helper reads the appSettings entry and falls back to Environment.SpecialFolder.Personal when the entry is missing or empty. Because the remainder is simply appended, the helper has to guarantee a trailing separator whether or not the configured value ends with a backslash.

The designer code creates the folder view through the fully qualified name ModalDialogFramework.AdvancedFolderView. That type lives in PrireLin.Components.GUI.ShellControls, so I correct the reference to that namespace. Other dialogs probably hard-code the same server prefix and need the same switch, which still needs a look. I also still need to check how SelectNode behaves when the appended folder does not exist under the fallback documents folder. A test should cover three things: with the setting absent, the start folder lies under the documents folder; with a setting that has no trailing separator, exactly one separator is added; and the dialog constructs its folder view.